In the map-center settings control, looking up a city's center always sends an empty city name. The combo box is a drop-down list, so it has no highlighted text. Setting the center with blank or non-numeric latitude/longitude crashes, and it also crashes when no user info is loaded. The lookup should send the chosen city. A bad value should show a message ("中心点设置失败！") instead of throwing.

In button1_Click the code fills the "city" parameter from cmbCity.SelectedText. That property is the highlighted part of the editable portion, not the chosen item, and for a DropDownList it is always an empty string. So OnGetMapCenter never receives a city name. cmbCity.Text holds the chosen item's display text, and it is empty when nothing is chosen, which is the behaviour I want to keep. In button2_Click, Convert.ToDouble on textBoxlat and textBoxlng throws on empty or malformed input. I'll switch to double.TryParse. If either value fails, the handler shows the existing failure message and returns before reading the level or calling anything else. Both fields have to parse, so I short-circuit with ||.

After a successful save the handler writes centerlat and centerlng into DataManager.dataManager.UserInfo. UserInfo can probably be null, for example before login. I'll guard that write but still raise the MapCenterEventArgs event with lat and lng, so listeners still move the map. The level lookup on cmblevel.SelectedItem stays as is, because Load always selects a level. A test should check three things: the city parameter equals the chosen item's text, non-numeric input shows no exception and raises no event, and a null UserInfo still lets the event fire.